Session windows in the Windows client treat their bitmap as BGRA. The PCoIP and Highlander libraries write 32-bit pixels whose fourth byte is unused, so that byte must not be read as transparency. The bitmap format and the comments that describe it should agree.

Today the session window allocates a WriteableBitmap in PixelFormats.Bgra32, and the protocol writes straight into that buffer. The PCoIP adapter's class summary and the Highlander UpdateDisplayInDirtyRect summary both call the frame BGRA. The libraries probably leave the fourth byte as padding rather than alpha. If so, WPF may treat it as transparency and frames can show up see-through or wrongly blended. The fix is to allocate the bitmap as Bgr32, so WPF ignores the fourth byte, and to keep the 32-bit stride unchanged so neither adapter's copy or draw logic has to change.

I prefer this to forcing the fourth byte to 0xFF in each adapter. That would cost a pass over every dirty rect and would have to be done in two places. Besides the window, I need to fix the comments: the PCoIP summary becomes "32-bit BGR", the Highlander one becomes "32-bit BGRX", and the SetImageBuffer summary notes that the fourth byte is unused. A test should allocate a window and check that the bitmap's format is Bgr32 and its stride is still width times four. It should also check that a frame whose fourth byte is zero renders opaque.